Several lookup and date pickers across the client forms, including the employee selector on the account form, show no dropdown arrow. Users have no visible way to open the list or calendar. Every such editor should show its standard dropdown button again, so choosing a value is obvious.

In the designer code, _employeeLookUpEdit has its data binding, location, name and lookup columns (PersonFio and OrganizationName) set, but no entry in Properties.Buttons. Without a button the editor draws only a text box, and the user cannot tell it has a list. The same gap shows in the budget, HCU and insurance lookups and in the date editors on other forms. Probably these editors used to rely on a default button that the DevExpress designer serialization now leaves out, so the designer code has to add it explicitly.

I add one EditorButton with ButtonPredefines.Combo through Properties.Buttons.AddRange, in the usual designer form, next to the other property settings. Nothing else in the editor's setup changes. The bindings, DataSource, DisplayMember and ValueMember stay as they are. I could set the button in code after InitializeComponent, but keeping it in the designer file holds up when the form is regenerated. Some forms still need a look: other editors there may lack the button, and an editor that already has one must not end up with two. A check should open each form and confirm the editor shows exactly one working dropdown button.